Several lesson diagrams borrow unrelated named constants as plain numbers. One is GeometryRedBoxShiftRight, whose name suggests a red-box offset, and it is used as a number-line x position. Another is CloseDebounceSeconds, a timing value, used inside polygon data. If anyone tunes those constants for their real purpose, tick marks, points, labels and shapes in unrelated lessons will silently move or change. On the 0–12 number line, the point, tick and "10" label at x = 12 should stay fixed. The diagrams should keep drawing exactly as they do now, with no tie to UI or timing settings.

The number-line item builds an AlgPlaneSpec with ticks 2 apart, labelled 0 to 12, so a value v sits at x = 2 + v. Every tick segment and label uses a literal x of 2, 4, 6, 8, 10 or 14. The exception is the sixth position, which belongs to the "10" label. Its tick segment, its TextPos entry and the fourth entry in Points all take their x from GeometryRedBoxShiftRight. The comments say this is on purpose: changing that constant moves the point, tick and label together. The number line is drawn correctly today only because that constant happens to put those three at x = 12, where the scale needs them.

That reliance is the problem. Nothing about GeometryRedBoxShiftRight has to do with this axis. Its name describes shifting a red box, and the same pattern shows up in other lesson builders. There it is used as a TextPos x of 12 for strip labels and a group caption, as a grid line at x = 12, and even as a font-size slot in a measurement scale. CloseDebounceSeconds is likewise being used as the second polygon value, 0.3. Anyone who adjusts these constants for what their names describe would quietly move geometry in a dozen places. The link that the comment calls helpful ties lesson data to a setting that has nothing to do with the number line.

I considered keeping the grouping and adding a dedicated, well-named constant for "the x of the 10 tick". That axis is already described by a clear rule, 2 + v, and every other tick uses a literal. A single named exception would make the scale harder to read. I would rather write 12f in all three places, matching the neighbours 10f and 14f, and rewrite the comment to say that the point for 10 sits at x = 12, the same x as the tick and the "10" label. I will drop the sentence about the constant moving them together, along with the comment that points out the sixth label's odd source. The other sites that borrow these constants get the same treatment, with literals that draw the same output: 12f for the borrowed x and font-size uses, and 0.3f for the polygon value. I will also update the measurement-scale comment so it states font size 12 and no longer names a constant.

Edge cases are minor. The literal has to equal whatever the constant evaluates to now, or the output shifts. I expect 12, because the axis rule requires x = 12 for the value 10, but I should check the declaration before relying on that. Index alignment matters too. TextValues and TextPos are matched by index, so the "10" entry must stay sixth in both. The Points entries at 7, 9 and 10 stay as they are. Afterwards, I should search for other uses of GeometryRedBoxShiftRight and CloseDebounceSeconds in lesson data. Whether either constant is still needed for its real purpose also needs a look.

A test should build this number-line spec and check three things. The fourth Points x, the x of the seventh segment (the sixth tick after the axis line) and the sixth TextPos x all equal 12. Every tick x matches its label x. TextValues and TextPos have the same length. A similar check on the other edited specs would confirm that their positions, font sizes and polygon values are unchanged, so that neither constant can affect lesson drawing again.